The main page for audited sub-areas (KoApGepruefteTeilbereiche) does not set up its two tabs the way the other group document pages do. The relevance tab and the review tab should each host their proper sub-page, the relevance tab should always open first, and printing should stay landscape. Without this, the document behaves differently from its sibling pages and the tabs may not show real content.

Right now the constructor sets Orientation directly and then calls a chain of helpers: populateContextAssignments, showErgbFooter based on hasUnsavedData, displayContextSelector for SectionTabs, and initDocumentControlsVisibility based on isDataEntryMode. After base.InitPage, InitPage only calls captureTabItemSelectionStatus on RelevanceTab and ReviewTab with OnRelevanzResultChanged, and activates the relevance tab only when hasPruefungTeilbereiche is true. Nothing here says which page type belongs in which tab, and the first tab is selected only conditionally. The NichtGepruefteTeilbereiche main page is moving to the common base-page pattern: PrintOptions.Orientation for landscape, SubPagesContainer pointing at the tab control, and CreatePageForTabsheet for each tab. I want this page to follow that same pattern rather than keep its own helper chain.

So I set PrintOptions.Orientation to Landscape and assign SectionTabs as SubPagesContainer. In InitPage I create a RelevanzTeilbereichPage in RelevanceTab and a WeitereAnforderungenPage in ReviewTab, and I select RelevanceTab between the two calls, so it is probably the tab shown first, as in the sibling page. Unlike the sibling, I keep OnRelevanzResultChanged wired to both tabs, since the current code already hooks both. Tab selection no longer depends on hasPruefungTeilbereiche, so I still need to check whether anything relied on that condition. A test should check that after InitPage each tab hosts a page of the expected type, that RelevanceTab is selected, that the print orientation is landscape, and that result changes on either page reach OnRelevanzResultChanged.